Several local variables and fields in the client view model and nearby code have names that say nothing about their purpose, such as `number` for the array of progress speeds and `a` for the flag that tracks whether authentication steps have succeeded. Anyone maintaining the authentication progress loop has to reread the whole block to work out what these mean. Please give them names that describe what they hold, across the affected files, so the code reads clearly. Nothing the user sees should change: not the progress messages, their order, the timing, nor the success or failure outcome.

In `ClientViewModel`, a private field called `number` holds five integers: 900, 1000, 1100, 1200 and 800. At the start of the background task one of them is picked with `r.Next(4)` and stored in `sudu`, under a comment about simulated progress speed. So the array is a table of speeds, and `number` hides that. I'll rename it to `speeds`. That name matches the comment and reads naturally at the one place it is indexed. Because the field is private, its references are probably confined to this class, but I'll still check with the compiler or a project-wide search.

The progress task loops `i` from 0 to 100. It uses a local `bool a` that starts false and is set true at `i == 0`. Each milestone after that, from 0.05 up to 1, is guarded by `& a`. The only place it goes false is the integrity check at 0.90. If validation fails, it logs the failure, sets the flag false, sets `ProgressLabel` to "认证失败！", re-enables IP input and returns. The flag therefore means "authentication has passed so far". I'll call it `passed`. I considered `ok` or `valid`, but `valid` is already a string inside the 0.90 branch, and reusing that name would confuse readers. `passed` fits both the set-true and set-false sides.

This is strictly a rename. I won't touch the conditions themselves. That includes the non-short-circuit `&`, the floating-point equality checks like `i / 100 == 0.05`, and the redundant `passed = true` that each branch repeats. Rewriting any of these could shift which messages fire, and that belongs in a separate behavioural change. For the same reason I'm leaving `r.Next(4)` alone. It never reaches the fifth entry, which is worth raising on its own, but it isn't part of a naming pass. `sudu` could also use a clearer name, but I'm not covering it here.

The same unclear naming shows up in other files, and I'm fixing it in the same pass so the codebase is consistent. Packet-field name arrays called `allindex` and `list` become `fieldNames`. In `ICAViewModel` that includes the comment that refers to the array by name, so the comment doesn't go stale. The WinPcap registry check's `flag` becomes `installed`. In the view code-behind, the popup lookup `temp` becomes `pop1`, and the view-model cast `nativeCommand` becomes `viewModel`. Each is a local or private name, so the edits stay inside their methods. Other files will get similar treatment.

Edge cases are minimal, since identifiers don't affect runtime. The risks are a missed reference or shadowing a name already in scope. `passed` and `speeds` don't clash with anything in this method as far as I can tell, and the compiler will catch any clash I miss. I also need to make sure every `a` inside the loop is renamed, including the assignments in the success and failure arms of the 0.90 check. Leaving one behind would bind to nothing and fail to build, which at least makes the mistake loud.

For verification, the build must succeed with no new warnings. A test should pin down the observable behaviour of the authentication simulation, and should pass unchanged before and after the rename. It should check the sequence of `ShowMsg` texts for a passing validation ending with "认证成功！" and `Flag` set. For a failing validation it should check that the run stops after the integrity-failure message, with `ProgressLabel` at "认证失败！" and `IPEnable` true. A similar check on the top-five field-name selection would cover the array renames.